Importing GSTR-9A data says "Imported Successfully" even when the save fails. It also records the form's ID before the save assigns a key, so rows pasted or added afterwards can be linked to the wrong record. The import should report success only when the save really worked, and it should keep the key that the save assigns.

Right now the import assigns dsGetGstr9A to DataSource and copies DataSource.Gstr9AId into Gstr9AID straight away. That is before the entity is marked Added and before SaveGSTR9AData runs, so Gstr9AID holds whatever ID the imported object carried, not the key the save produces. Then "Imported Successfully" is shown no matter what happened. The save's catch block only logs through Logger.APIError. It leaves dbTxnResp without a failure flag, so callers can't tell that anything went wrong.

I'll make the save's catch set IsSuccess to false and put exp.Message in TxnOutcome. In the import I'll check the entry state after the save: a successful save should move the record out of Added, while a failed one leaves it Added. Only when it is no longer Added do I set Gstr9AID from DataSource and show the message. Checking the entity state means the import code doesn't need the save's return value. A test should confirm that a failing save shows no message and doesn't update Gstr9AID, and that a successful save keeps the key it generated.